The PC controller code no longer builds against the current Z-Wave libraries. Several source files import namespaces that no longer exist or aren't needed, and the controller-library check uses outdated enum member names. The project needs to compile again, with the same controller detection behavior as before.

In this file, IsControllerLibrary returns true when the library is Libraries.STATIC_CONTROLLER or Libraries.PORTABLE_CONTROLLER. Those member names probably don't match the Libraries enum as it is now defined, so the check doesn't compile. It should compare against ControllerStaticLib and ControllerLib. That keeps the same intent: static and portable controllers count as controller libraries and nothing else does. The file also imports Pridevex.ZWave.CommandClasses and Pridevex.PCController.Forms, which I believe nothing here uses. Dropping them avoids errors from namespaces that may no longer resolve.

I'm renaming the references rather than adding an alias or mapping in the enum. An alias would keep the stale names alive and hide the real API. Sibling files need the same import cleanup and some call-site updates, such as the setConfigurationValue argument names. A test should confirm that IsControllerLibrary returns true for exactly those two members and false for every other Libraries value.